The scene setup lists the available power-up types twice: once when building the power-up crystal spawner and again when filling the power-up bar's sprite list. The two lists have to stay identical and in the same order. Editing one and forgetting the other would quietly put the spawner and the bar out of sync. I want the list to be declared once so that both places share it.

Right now the scene builder has two separate foreach loops, each over its own inline array of Shrinker, ClockStopper and Replicator. The first loop creates a tagged crystal for each type, turns it into a prefab with Engine.MakePrefab and adds it to PowerUpSpawner.powerUpPrefabs. The second loop adds a Sprite named after the type to PowerUpBarManager.powerUpSpriteList. The contents and the order currently match. Nothing enforces that, though, and the bar probably relies on those positions lining up with the spawner's prefabs or with the enum values.

I'll declare a single local PowerUpType array, powers, just before the spawner is created, and have both loops iterate over it. I'm keeping it as a local rather than a static field, or deriving it from Enum.GetValues, because the enum might hold values that shouldn't spawn, and a local keeps the scope tight. The order stays Shrinker, ClockStopper, Replicator, so the behaviour doesn't change. A check should confirm that the spawner's prefab list and the bar's sprite list have the same length and line up in order.